In the DMIS DOM classes, the `attributes` getters build their export list in a local variable named just `a`. This is hard to read and search for. The lists should have a descriptive name, consistent across these classes, with no change to what gets exported.

This getter is the one that puts ANGLR and its angle first. It builds a list of IDMISExportable holding a DMISString "ANGLR" minor word and the angle, appends base.attributes, and returns the list. The local holding that list is called `a`. The same one-letter name appears in the DIAM tolerance getter and the CRNOUT getter. A single letter says nothing about what the list is, and it is painful to grep for. Renaming it to `attrs` matches the property it feeds and makes the intent clear.

This is purely a rename. The contents and order stay the same: ANGLR, then the angle, then the base attributes. Nothing outside the getter refers to the local, so no other code changes, apart from the sibling classes that get the same rename. A test should confirm that the exported statement is identical before and after, with ANGLR and the angle still leading.